Placing the marker on a chart's last point should show that point's value box, but today it shows nothing. The tests cannot catch this. They have no way to see what a chart or a printed page actually draws. They also cannot press a dialog button the way a real mouse does, with the focus change and validation a real click brings. So "Нет" in a change dialog that still holds an out-of-range value is never exercised either. The test helpers should let the form tests do both things, so these behaviours stay fixed once corrected.

The shared test helper class can already find controls by field name, read the status label, call private methods, pump messages and wait. None of that shows what a control paints, and a button can only be clicked in ways that skip the real mouse path. A chart bug (the marker taken only for a segment's left end, so the last sample never gets its circle or value box) and a dialog whose cancel button may be blocked by validation both need that reach. The chart fix itself belongs in the chart controls. This file only needs the means to check it.

For clicks I send the left-button down and up messages, 0x201 and 0x202, straight into the control's WndProc. The position is the control's centre, packed into lParam, and the down message carries wParam 1. Something like PerformClick would not move focus out of the text box, and probably would not trigger the validation that a real click meets. For drawing, I call OnPaint onto a fresh, fully transparent bitmap rather than using DrawToBitmap. DrawToBitmap would fill the background, leaving every pixel opaque. On a clear bitmap, any pixel with non-zero alpha is ink, so counting those inside a rectangle tells whether something was drawn there. The print-page test can reuse that count on its own bitmap.

The marker check does what a user does. First one paint, because legend hit-testing uses the rectangles from the last paint. Then a mouse-up on the first legend circle at (50, 15), a double click in the middle to set the marker, and the Right key pressed once per point to reach the last one. Extra presses are probably clamped at the end, but that needs a look. It then counts ink in the strip from 36 pixels short of the right edge, between y 5 and 40 above the bottom, where the last point's box should stand. Tests for both chart controls should assert that count is above zero.